The messaging data wrappers read the Id (and, for messages, ConversationId) with a redundant (long) cast around GetPropertyValueAsLong, which already returns a long. This is noise that hides intent and is copied from class to class. Drop it everywhere it appears, keeping behaviour identical.

In SetPropertyValues, the Id comes from propertyValues.GetPropertyValueAsLong("Id", -1L) and is wrapped in (long)(...) before being assigned to DataObject.Id. The method name and its long default suggest it already yields a long, so probably the cast does nothing. The enum reads are different. DataObjectState and MessageFolderType come from GetPropertyValueAsInt and need their casts to convert int to the enum type. I keep those and remove only the long-to-long wrappers. I'll confirm the return type of GetPropertyValueAsLong before dropping anything.

The same pattern also appears in the conversation-address wrapper and in the SMS and MMS message builders, for both Id and ConversationId. I clean those in the same pass so the code stays consistent. Nothing else changes. A missing Id still defaults to -1L, and the Read, Date and state defaults are untouched. No new test is needed beyond the existing ones. If any test is added, it should pin that a missing Id yields -1 and a present one round-trips unchanged.